The scenes this builder sets up for the helicopter missions don't let the weapons reach their targets. The FLIR and cockpit cameras end up wherever they were created rather than on the aircraft's nose. The missile and the artillery shell are small enough to pass straight through what they should hit. Several mission 16 targets sit farther out than the weapons seem to reach. Mission 5, the sniper mission, has no enemy at all. Each mission's weapons should be able to aim at, travel to and hit a target the scene actually provides.

Today the builder finds the last built "Flir_camera" and "Cockpit_camera" and, if either has no parent, parents it to the helicopter with SetParent(heli.transform, true). Passing true keeps the world position, so each camera keeps its creation spot, probably the origin, and sits inside or behind the airframe. Since the guns aim along these cameras and the lock looks through them, the view should start at the helicopter's front. I will parent each camera with worldPositionStays false and give each its own local offset: the FLIR low and forward at (0, -0.5, 2.5), the cockpit sight higher and farther back at (0, 0.5, 1.5). Two distinct offsets don't fit the existing loop over both cameras, so I write the two cases out separately. The null-parent guard stays, so a camera that already has a parent keeps its placement.

The projectiles are a separate problem. The missile and the artillery round are trigger colliders on gravity-free rigidbodies, and they move several metres a frame. At default scale they probably skip over a target's collider between one physics step and the next. I could change the collision detection mode, but triggers don't get continuous detection the same way, and a scale change keeps the prefabs as they are. The missile flies forward, so I stretch it along z to (0.3, 0.3, 2). The artillery shell probably comes down from above, so I stretch it along y to (0.5, 15, 0.5). A comment above them will explain the reason.

Some placements also make hits less likely. The rocket spawn points at ±2 on x put the pods wide of the aim line, and I narrow them to ±1. Mission 16's ground targets move closer: the soldier to 20, the truck to 40 and the building from 140 to 55. The short-range launcher moves from 700 to 400, which fits its name better. The convoy humvee moves from (30, 0, 300) to (0, 0, 80) on the centre line, and it now drives to (0, 1, 300). I'll still check that the humvee start trigger's placement lines up with the humvee's new position, and that the AI chopper and the other two shooters are still reachable.

Mission 5 uses the sniper rifle but never spawns anything to shoot. I add a branch to Enemies that places a Destruction_terrorist named "terrorist" at (0, 0, 60) and returns early, so mission 5 never falls into the mission 16 set. The summary comment will list both missions.

The sniper icon currently comes from CombatChild under a "sniper_icon_panel" object. I'll make it a plain top-level Image through Make, so the ready sprite doesn't depend on the panel. I'll still confirm that nothing else looks the panel up by name.

Tests should pin down several points. Both cameras should be children of the helicopter at their stated local positions. The missile and shell prefabs should carry the new scales. Mission 5 should produce exactly one terrorist target and none of the mission 16 set. In mission 16, the soldier, truck, building and humvee should lie in front of the helicopter at the new distances. A test also stepping physics could fire a missile at the truck and assert its trigger fires.